Several local names and one parameter in the CBC/HB project code are misleading or inconsistent, and they make the file harder to read and review. The covariate builder calls its array "export" although it is not used for export. QueryErrors takes a parameter named just "a". The Linear2 constraint check misspells one attribute index. The restart check uses a bare "b" and calls an exact-match target a "minimum". The names should be renamed so they say what the values mean. Behaviour, error and warning messages, and the binary settings output must stay exactly the same.

This is a rename-only cleanup. Each value keeps its meaning and each expression keeps its logic. Several names in this class are misleading. In the covariate setup, the array that ends up in AlphaMatrixInfo.CovariateInfo is called aExportCovariateVariables, but nothing in that method exports anything. It only builds the covariate list, so aCovariateVariables is the accurate name. In QueryErrors the dictionary parameter is named a, and the lambda over AttributeCodingMethods uses ay. I'll use arguments and c, since each item is a coding-method entry.

The Linear2 branch is the one where a name can actually hide a bug. GetTwoLinearsConstraint yields iAttrib1 and iAtrib2, and the missing t in the second name makes it easy to type iAttrib1 twice in the bounds check or in the Exclude and PartWorth checks. I'll rename it to iAttrib2 at every use: the out declaration, the range test against Parameters.AttributeModel.Count, and both AttributeCodingMethods lookups. The comparisons themselves stay as they are. Both indices are still checked for being below 0 or at or above Count. The exclude and part-worth checks still test each attribute in turn, and the same warning and error texts are emitted.

In the restart-file path, the result of RestartFile.Read is held in b. It reports whether the counts were read, so it becomes bCountsRead. The variable iMinCovariates is more misleading. The condition compares it with nCovariates using ==, and the nearby comment says the counts must match exactly, so it is an expected value, not a lower bound. I'll call it iExpectedCovariates. It starts at 1 and becomes project.AlphaMatrixInfo.NumCodedCovariates when the alpha matrix type is Covariates. It would be tempting to "fix" the comparison to >= so it matches the old name, but that would change when restart data is offered. The name is what's wrong, not the logic.

In the settings writer, GetLevelConstraint returns a single attribute index into a variable named iAttributes, so that becomes iAttribute. The Convert.ToInt16 write is unchanged, and so is its behaviour of throwing on out-of-range values. Further down, the IOptionalOutputFiles cast is stored as eof, which reads like end-of-file. I'll call it outputFiles. The loop over FileExtensions still writes one GetFileOption flag per extension, in the same order, which the comment says the engine depends on. The as-cast stays as it is, so its null handling is unchanged.

The only rename that could reach outside this file is the QueryErrors parameter. Callers that pass it positionally are unaffected. A caller that uses a named argument a: would break, but an interface that declares the parameter under some other name would not, if callers go through it. I still need to search the solution for named-argument calls to QueryErrors and check how ISupportErrorQueries declares its parameter. Every other change is a local variable or a lambda parameter, so there is no external impact.

Since behaviour must not change, the tests should pin current outputs. One test should confirm that a Linear2 constraint with an out-of-range or excluded second attribute still yields the same warning, and that a part-worth second attribute still yields the same error. Another should check that a restart file whose covariate count differs from the expected value is not offered, in both the covariate and non-covariate cases. The settings file bytes for a project with level constraints and optional output files should match the output before the rename byte for byte. A compile of the whole solution will catch any named-argument use of QueryErrors.